The rows in the personal history grid are too short. Each entry is cramped, and cell text can look clipped or squeezed, so the list is hard to read. Rows should be taller so every history entry is easy to scan.

In the designer setup, dgvPersonalHistoy is read-only, placed at (12, 57) with a size of 635 by 272, and its RowTemplate.Height is 21. A value of 21 is tight for the grid's font. Depending on display scaling and font, text can sit right against the row borders or get clipped. The fix is to raise the row template height to 28. Because the grid builds its rows from RowTemplate, setting it in InitializeComponent covers every row, including rows added later from data binding. I prefer this to setting row heights in code after binding, which would repeat work and miss rows added later.

The grid's overall size stays at 635 by 272, so fewer rows fit in the visible area and scrolling starts sooner. That is an acceptable trade. Whether AutoSizeRowsMode overrides the template height still needs checking. A test, or a manual check, should confirm that newly bound rows are 28 pixels high.